The V4_6 conversion classes reach the copy helper as `Copy.CopyValue`, while other conversion code refers to it simply as `CopyValue`. All conversion files should refer to the helper the same way, and every conversion should copy exactly as it does today.

Each method in this file builds a copyMap, creates an empty output object and calls `CopyTo` on a new `Copy.CopyValue`. The request conversion into `IF.ReqGetDataNS.ReqGetData` passes false, and the conversion back into `DevResExtGetData` passes true. The `Copy.` prefix ties every call site to a namespace path. The browser V1_1 code already uses a bare `CopyValue cp`, so the project has two styles. I could keep the prefix as a namespace alias everywhere, but I would rather have one plain convention.

The same edit belongs in every V4_6 converter. In the browser code I also drop the explicit type arguments on `CopyTo`, because inference should resolve them from the arguments. Each file probably needs a using directive for the helper's namespace; that still needs a look. I also need to check that no other `CopyValue` type makes the bare name ambiguous. Every true/false flag must stay exactly as it is. A test should confirm that each conversion produces the same output as before, in both directions.